The channel, character and episode UI scripts carry compiler noise: casts to an enum from a value that is already that enum type, locals that are assigned and never read, and a temporary variable that only gets returned. The code should be cleaned up so it builds quietly and reads clearly, and runtime behaviour must not change.

In RHUI_ChannelSelect, SetNextChannelState and SetPrevChannelState cast CurrentChannel to USER_SELCTED_CHARCTER before adding or subtracting 1. CurrentChannel already has that type, and C# allows enum plus int and enum minus int and returns the enum, so the cast adds nothing. I'm dropping it. The wrap checks stay exactly as they are: comparing against MaxValue resets to Lita, and (int)CurrentChannel < 0 resets to Ann. Stepping past either end already worked before this and still works after.

The other scripts have the same kind of noise. The curChar locals in both RHUI_Episode.SetEpisodeState overloads and the ep local are never read, so I'm deleting them. ParseButtonEnumToCharacterEnum now returns its expression directly. A test only has to confirm that next and previous still cycle and wrap at both ends. Nothing else should change.